Two problems in prescription and card export need fixing. First, a rate zone whose shape has a hole is exported as a grid only when it is written as a POLYGON. The same shape written as a MULTIPOLYGON should also be exported as a grid. Second, saving the lookup table can wipe out every saved ID. This happens, for example, when another program holds Lookup.tbl open during a second publish. A failed save must leave the existing table whole. Publishing again must still reuse the same operator, product and tag IDs.

Saving the lookup table currently opens Lookup.tbl with FileMode.Create, which truncates it before serialising. If the write fails, the catch calls CleanupCorruptLookupFile, so a passing lock or I/O error deletes all saved SUIDs. The next publish then gives new IDs to things that already had them. I want the serialised entries to go to a sibling file first (Lookup.tbl plus ".new"). That file then swaps in with File.Replace when the table exists, or File.Move when it does not. Truncating in place cannot keep the old table whole. Cleaning up on failure is exactly the data loss I am removing. Instead I log to DebugLog and rethrow, so the caller sees the failure rather than silently losing the table. I still need to check what Publish does with that exception. The test expects the second publish to finish while the file is locked. It also expects that publish to yield the same SUIDs, so the reuse probably depends only on the table having been read intact. A leftover ".new" from a failed save is overwritten on the next attempt, since it is created with FileMode.Create.

The existing publish-twice test should pin this down. It opens Lookup.tbl with FileShare.None around the second Publish. It then asserts that the operator, product and tag SUIDs match between the two cards and that the table still exists.

For zones, the grid-fallback theory covers a forced grid, a polygon with a hole, and too many polygons. The hole check probably only recognises the POLYGON form. I add a case that wraps the holed West shape as a MULTIPOLYGON by stripping the "POLYGON " prefix and adding an outer pair of parentheses. That case must still give CNHV2PrescriptionTypeRaster and the same grid. The existing cases gain a false multi flag, so they keep their meaning.